When the clipboard is locked by another program, such as the Win+V history or a keyboard manager, copying in the screenshot module can fail. The notifications still claim success: "Screenshot in der Zwischenablage", "Text in der Zwischenablage" after text recognition, and "#RRGGBB kopiert" from the color picker. The user then pastes and gets stale or no content. The notifications should only say that something was copied when it really was. If the copy fails, they should still report the screenshot, the recognized text or the picked color, but without promising it is in the clipboard.

Right now `TrySetClipboard` tries the supplied setter five times. It catches `COMException` after each failed try and sleeps 60 ms, so the worst case is about 300 ms. When the last attempt fails it just falls out of the loop, and the caller never learns that. There are three callers: the screenshot capture, the OCR path and the color picker. Each one then shows a notification whose title assumes the copy worked. The clipboard retry itself is fine. The problem is that its result is thrown away.

The smallest honest fix is to have `TrySetClipboard` return a bool: true as soon as the setter succeeds, false after the loop runs out. Each caller keeps that as `copied` and picks the title from it. I could instead let the exception escape on the last attempt, but each caller would then need its own catch. The OCR path already has a surrounding catch that would turn a clipboard failure into an error notification and hide the recognized text, which is the wrong result. Logging inside the helper would not fix the misleading title. A bool keeps the helper non-throwing and lets each call site decide what to say. Because it is `internal static`, other callers elsewhere in the project may use it. They compile unchanged, but they probably deserve a look to see whether they also claim success.

For the fallback titles I want wording that stays true without the clipboard. A screenshot becomes "Screenshot aufgenommen" and its message still shows the file name or "Speichern fehlgeschlagen". Recognized text becomes "Text erkannt", with the same shortened preview. The color picker shows just the hex value, while the swatch is still added and the RGB message stays. Only `COMException` is retried. Any other exception still escapes as before, and I am not changing that here. The screenshot is still shown as `LastImage` and saved to disk whether or not the copy succeeded.

A test should cover the helper directly. A setter that always throws `COMException` should give false. One that succeeds on the first call should give true and run only once. One that throws a few times and then succeeds should give true. If the notification text can be tested, it should check both title variants for each of the three paths.